Computing an article's excerpt for the main window lists currently reads the article's style just to find which field holds the editor-written summary. Every editor type uses the same field name for that summary anyway, so the style lookup is wasted work. Excerpts should come out the same without it.

Right now, while building Index and Excerpt, the code calls GetStyle(), takes its EditorType and falls back to ArticleEditorType.Normal if there is none. It passes that type to ArticleEditorTypeDetailsAttribute.Get and reads FormatStringFieldName to know which value holds the summary. If getValue returns null, the excerpt falls back to MakeSingleLine applied to ConvertHtmlToPlainText(Index). Every editor type's FormatStringFieldName is the default, so the chain always ends on the same name. The only effect of reading the style is its cost, which is paid for each article this code runs on.

My plan is to read the default field name straight from the attribute type and drop the GetStyle() call here. I could cache the style instead, but that leaves the dependency in place for no benefit. I still need to check that the attribute exposes the default name publicly, and I should update the comment so it says why no style is read. If a future editor type ever gets its own field, this spot will need to look at the style again. A test should confirm two things. First, an article whose summary field is filled gets that summary as its excerpt, whatever its style, including no style at all. Second, an empty summary still falls back to the plain text from Index.